When a response has no Content-Length, the proxy reads the body as text and re-encodes it as ASCII, which corrupts binary or non-ASCII bodies. When a Content-Length is announced but the upstream closes early, the read loop never ends. Response bodies should reach the client byte-for-byte, and short upstream bodies should not hang the proxy.

The content-length branch loops with `while(length != response.ContentLength)` and adds whatever `respstream.Read` returns. If the upstream closes before the announced length arrives, `Read` returns 0 forever and the loop spins. I'll stop on a zero-byte read and return what has arrived. That means a truncated body is passed on as-is instead of raising an error, which seems the least surprising result for a pass-through. The other branch wraps the stream in a `StreamReader`, calls `ReadToEnd`, and then calls `Encoding.ASCII.GetBytes`. This decodes as text and re-encodes, so any byte that does not round-trip comes out changed. Swapping ASCII for another encoding would still be a text round-trip. Copying the raw stream into a `MemoryStream` and taking `ToArray()` keeps the bytes exactly.

The same two patterns appear in several sibling request handlers. One uses `Encoding.Default` instead of ASCII. I'll fix them all the same way, and update the comment that describes the ASCII behaviour. Tests should check two things. First, a chunked or lengthless response with high or binary bytes must come back identical. Second, a server that announces more bytes than it sends must return the partial body without hanging.